In the library form, the handlers that read the selected book each use a different name for the list box's SelectedIndex. One calls it visibleRange, one visibleRowId, and one calls it id and then copies it into visibleRow. Because these are really positions in the filtered list and not catalogue rows or book IDs, the naming invites mapping mistakes. The handlers should name this value one consistent way, with no change in behaviour.

Each handler takes libraryListBox1.SelectedIndex, looks it up in _mFilteredRows to get the catalogue row, and passes that row to FredaLibrary.Get. The existing comment already says that SelectedIndex is a position in the filtered list and must be mapped back before calling Get. The variable names do not follow that idea. "visibleRange" suggests a span. "visibleRowId" and "id" sound like book identifiers, which is risky in menuItemRemoveBook_Click, because a real bookID string is declared a few lines below. I will call the filtered-list position visibleRow everywhere, since that name already exists in the remove handler, and keep nominalRow for the catalogue row. That means dropping the redundant copy from id in the remove handler. In the close path I will assign the result of FredaLibrary.Get(nominalRow) straight to bookId instead of going through nextBookId.

This is a rename only. The bounds check in the remove handler (visibleRow >= 0 && visibleRow < _mFilteredRows.Count) keeps the same comparisons. The first handler still indexes _mFilteredRows without a guard, and I am not touching that. No other file should refer to these locals. Any test should confirm that with a filter applied, selecting an item, removing a book, and closing with a selection still act on the catalogue row that _mFilteredRows maps to.